The Binance spot, VALR and Zerion requestors each carry a near-identical copy of the routine that turns a non-2xx error reply into an exchange error message and code. Only the venue's error shape differs. The parsing should live in one place, so fixes apply to every venue alike.

Today Binance's BuildExchangeErrorIfThereIsInformationInResultGivenNon2xxStatusCode copies ExchangeErrorResponseString into ExchangeErrorJson and returns if it is empty. Otherwise it deserializes Binance_Error, sets message and code through SetExchangeErrorMessageAndCode when Msg is non-null, and swallows any exception. VALR and Zerion repeat the same steps. Only the error type, the hard-coded exchange name and the mapping to message and code differ. I am moving the skeleton into HttpRequestorBase as a generic helper that takes a delegate returning a (Message, Code) pair. Each override then becomes a one-line lambda. Subclassing is the other route the code offers, but it would mean a type per venue just to hold a mapping.

There are edge cases to keep. A reply with a null message must still be left alone, so Zerion returns (null, null) when its list is empty. The exchange name now comes from Key.ExchangeName instead of a hard-coded ExchangeName.Binance, so I need to check that Key resolves to Binance for this requestor. DeserializeObject will no longer be passed the override's name explicitly. Its CallerMemberName will be the helper's name, which probably changes what its logging reports. Tests should cover these cases: a Binance body with a msg and a negative code gives both values; an empty body, a body with no msg, and a malformed body each leave the error unset.